The vector value types carry a lot of operator overloads and helper aliases that the codebase does not need: a snake-case `to_vec3` alias next to `ToVec3`, component-wise and scalar multiplication variants and unary negation on `FixVec3`, addition and subtraction on `IntVec2`, addition, subtraction and scalar-on-the-left multiplication on `Vec3`, and a `Vec3` overload of `FloatMath.Lerp`. This surface is extra code to maintain and makes overload resolution harder to reason about. The goal is to trim these types down to the operations actually in use, with no change in how the remaining operations behave.

Each of these is a partial struct. `FixVec3` has `ToVec3` plus a `to_vec3` wrapper that only forwards to it. Its operators cover addition, subtraction, unary negation, component-wise multiplication, scaling by `Fix` or `int` in either order and by `float` on the right, division by `Fix` or `int`, and equality. `IntVec2` has an implicit conversion to `Vec2`, `+`, `-`, `==` and `!=`. `Vec3` has an implicit conversion from `float`, binary `+` and `-`, unary negation, and multiplication by a float on either side. `FloatMath` also has a `Vec3` `Lerp` built on the `Vec3` operators.

I plan to remove the members that have no callers rather than leave them as convenience API. The alias, the left-hand-scalar forms, the `int` and `float` scalings on `FixVec3`, component-wise `FixVec3` multiplication, `FixVec3` negation, `IntVec2` `+` and `-`, `Vec3` binary `+` and `-`, and the `Vec3` `Lerp` all go. I will not mark them obsolete, because unused members do nothing but add upkeep. What stays: `FixVec3` `+`, `-`, `* Fix`, `/ Fix`, `/ int` and `==`; `IntVec2` equality and its `Vec2` conversion; `Vec3` unary minus, `* float` and `ToString`.

Because the types are partial, I still need to check the other declarations of these structs. Another part may supply operators of its own, and that changes which call sites still resolve. The `Vec3` `Lerp` is removed because it depends on `Vec3` `+` and `-`. The `Vec2` `Lerp` is kept. The subtle risk is overload resolution shifting rather than failing to compile. If `Fix` has an implicit conversion from `int` or `float`, then something like `fixVec * 2` or `fixVec * 0.5f` may now bind to `* Fix` instead of the removed overload. I need to confirm the result is the same, or find those sites and make the conversion explicit. Expressions with the scalar on the left, `Vec3` arithmetic, and `IntVec2` arithmetic should simply fail to compile if any remain, and each of those needs rewriting.

The first check is that the whole project builds with no remaining callers of the removed members. Beyond that, tests should confirm that the operators that stay behave as before: `FixVec3` addition, subtraction, scaling by `Fix`, and both divisions; `IntVec2` equality; and `Vec3` negation and float scaling.